In the turn-handling code, the left-turn branch fetches the current patch's MapScripts component twice. The random left/right pick also uses a throwaway local that is read only once. Tidy both so the code is easier to read, with turning behavior unchanged.

When the player's _TurnDirection is left, the code already stores _PatchRandom.goCurrentPatch.GetComponent<MapScripts>() in mapscript to test _MapType against Ro_TL and Ro_TT. Inside that check it then calls GetComponent again just to read _CenterObj. Both calls read the same goCurrentPatch with nothing in between, so they return the same component. Reusing mapscript saves one lookup and makes it plain that both reads use one object. Turn behavior stays the same.

In the flying-runner branch, eq holds Random.Range(0, 2) and is compared to 0 once. Putting the call straight into the condition reads the same. The integer overload still excludes the upper bound, so left and right stay evenly split, as the existing comment says. I'm leaving the angle logic as it is. These are behavior-preserving cleanups, matching similar inlining in the other controllers. A test only needs to confirm that left turns on Ro_TL and Ro_TT patches still rotate around the center object.